The user-management code around saving and reading users puts an explicit (IResult) cast on every result from DALFExec.ExecuteCmd before adding it to the aggregate result. These casts are noise. They make the calls harder to read, and they hide the real type relationship between the data-access executor and the result aggregator. I'd like these call sites cleaned up so the results are passed straight through, with no change in behaviour. That keeps the code consistent and easier to maintain.

In each of these methods the code builds a request with DALMaker (a named "EVRIVIKReservedCommandSave" request or a read request on a UsersDataTable). It runs the request with DALFExec.ExecuteCmd and feeds the outcome to result.Add, always wrapped in an (IResult) cast. The call appears five times: in the save path that writes udr.Table, in the two lookups that read UsersDataTable (one by LoginNameColumn, one via MakeIdentifierCondition on IdColumn/GuidColumn), and in the two save paths that follow _ModifyUserRow or the config-data handling. The cast is probably left over from a time when ExecuteCmd returned a less specific type.

The fix is to drop the cast and pass the ExecuteCmd return value to result.Add directly. This only compiles without ambiguity if ExecuteCmd's return type already implements IResult, or if result.Add has an overload that accepts it. I still need to check that in the executor's signature. I also need to check whether result.Add has several overloads. If one of them takes a more specific type than IResult, removing the cast could send these calls to that overload, and its behaviour might differ from the IResult one. I need to confirm that this either does not happen or makes no difference. I am not changing the argument construction, the locking with AcquireStateLockIf, or the surrounding Success checks.

There is no new logic to test. A build confirms the types line up. The existing tests for saving a user, reading a user by login name, and reading a user by id or guid should still pass. Above all, failed database calls must still be recorded in the aggregated result, so that result.Success reflects them.